When a client sends a message longer than the receive buffer, the async TCP server handles only the first read. After replying, it closes the connection, so the rest of the message is lost. Messages of any length should be received in full. The connection should stay open until the client closes it.

Right now ReceiveCallback decodes one read and sends "200 OK". It then calls fri.socket.Close() before calling BeginReceive again. That receive throws, the empty catch swallows the exception, and the connection ends after a single read. The decoding comment already says a long message or a split multibyte character arrives across several reads, but the early close means those later reads never happen. So I'll drop the close after the reply and let BeginReceive keep reading. The socket should close only when the peer does, so the size == 0 branch needs to call fri.socket.Close() before returning. Otherwise the socket would leak.

The existing test sends a short ANSWER event and expects exactly one string in got. I'll add a case that sends a RING event whose info element holds 1500 'x' characters, which is probably longer than Rcvbuffer. The test waits until the strings collected after the first one concatenate back to the full message. That check holds however the server splits the reads.